This control does not compile against the current libraries. One using directive imports a module namespace that nothing here needs. The group-membership check also reads a nullable-int accessor the data layer no longer provides under that name. The project needs to build again without changing how the membership check behaves.

Right now the control imports StormCMS.Modules.Elements.Module. Inside the loop over the user's SD22_Membership slaves, it compares membership["SD21_Group"].AsInt32Null with the group's primary key to set hasGroup. Neither the namespace import nor that accessor name resolves against the DynamicObjects library we build with. Other files have the same breakage: order["Payment"].AsInt32Null fails the same way, and there are stale usings such as StormCMS.RssControl and Anthem. So this is part of a sweep across the project, not a local fix.

I will drop the unused using and switch to AsInt32Null_1, the library's nullable-int accessor. The name is odd, but it is what the library exposes. I assume it returns int? as before, so a null group still compares unequal and hasGroup stays false. That assumption needs a look. A test should confirm that a user in group g gets hasGroup true, and that a membership with a null group does not.